The store does not work yet. Its unlock buttons do nothing, nothing unlocked survives a restart, and picking an item does not change what the player uses. Players should be able to unlock a random popsicle or hand by paying coins, by claiming the free timed reward, or by watching a rewarded ad. With too few coins, the coins button should stay locked and say why when tapped. Closing the store should bring back the item that was in use when it opened, and every unlock should stay saved.

Today the Store is mostly a shell. UpdateUnlockButtons has an empty body, so neither unlock button ever reflects money, ad readiness or items left. OnEnable resets to the popsicles tab but never listens to the buttons' clicks, and OnDisable is empty. The unlock path only sets isLocked = false on the ItemInfo, so nothing reaches ItemManager and nothing is saved. HideStore fires the selection events and Close but leaves the content active. Two handler leaks are already described in comments. ShowStore subscribes the ad callbacks again on every open, so the handlers can fire twice. The award prompt is attached with +=, so awarding the same item again prompts twice.

In UpdateUnlockButtons I check whether GetRandomReward still has something to give. I lock the coins button when nothing is left or the money is below Game.ItemUnlockCost. I lock the ad button when nothing is left or neither the timed reward nor a rewarded ad is ready. I call it on open and after every unlock. For the ad callbacks I unsubscribe before subscribing rather than tracking a flag, which keeps ShowStore idempotent. For the prompt I assign OnAwardedItem instead of adding to it. The unlock also has to go through ItemManager.UnlockItem. The button clicks and TimedReward.RewardReady get hooked in OnEnable and unhooked in OnDisable. PlayerManager should apply Store.PopsicleSelected and HandSelected through SetActiveItem, and the showcase cells need real Setup and selection logic.

The test starts at 600 coins. It pins the order of events: a coins unlock leaving a balance of 100 (probably a cost of 500), then a free unlock with no ad shown, then an ad-backed unlock, for exactly three unlocks. It also pins the locked coins button saying "Not now" while the ad button shows its timer. Finally it checks that closing restores popsicle 0 and hand 0, and that UnlockedPopsicle1–3 are saved.